Scorecard code branches on target_type using the bare numbers 1, 2 and 3. Readers have to remember that these mean person, store and group, and only the comments say so. The two filtering loops in this file and the update logic in the edit path should name the three kinds of target instead. The behaviour must stay exactly the same.

Two loops in this file walk the scorecards and branch on card.target_type. One returns the cards that apply to a user; the other is the second pass. The values 1, 2 and 3 select person targeting (role lists in card.target), store targeting (target_stores, falling back to roles) and group targeting (only "g_" tokens in target_stores). The comments restate "target_type 1/2/3", so the meaning sits in prose rather than in the code. The edit path elsewhere has the same three-way branch to pick ScorecardEditPerson, ScorecardEditStore or ScorecardEditGroup. I want one named source for these values so the two places cannot drift apart.

I'll compare against (int)ScorecardType.Person, .Store and .Group. That assumes an enum whose members are explicitly 1, 2 and 3, which I need to confirm where it is declared. I'm keeping target_type as an int on Scorecard and casting in each comparison. Retyping the property would ripple into database mapping and serialization that I haven't checked. The branch bodies and comments stay as they are. Any unknown value still matches no branch. A small test should pin the enum's numeric values to 1, 2 and 3 so that reordering its members breaks loudly instead of quietly changing which cards match.